Mob spawn checks apply the height tolerance to the wrong cells. When connectors are allowed, plain maze cells accept points up to 0.65 off the floor plane, while connector-room cells get no height check at all. Plain ground should stay within 0.3 and connector rooms within 0.65, so mobs never spawn on roofs, ledges or in the air.

In the bridge's placement check, the 0.65 allowance is gated on `connectors && owner == 0`, and the 0.3 limit only on `!connectors`. So with connectors enabled, an ordinary cell gets the loose ramp allowance, and a cell owned by a connector room (owner 1) passes with any height. That contradicts the comment there, which reserves the 0.65 allowance for connector cells because of steps or ramps. The fix is to key both limits on `owner` instead of the `connectors` flag: any nonzero owner that got this far gets 0.65, and owner 0 always gets 0.3. Owner 2 and connector cells without the flag are still rejected earlier, as are hazard cells.

The current gameplay test encodes the old behaviour: it expects a plain cell at .64 to pass with connectors and only tests the room cell at its default height. I'll change it so a plain cell at .31 fails even with connectors, and the room cell passes at .64 but fails at .66. That pins both bounds to the right kind of cell.